The method that builds the ribbon tabs from the XML ribbon file is hard to follow. Its nested loops use node lists named elements, elements1, elements2, elements3 and elements5, so nothing tells you which level of the file (tabs, bars, items, item properties, dropdown entries) each one holds. A local flag also shares its spelling with the IsEnabled property it is assigned to, which makes the object initializer confusing to read. Please give these locals names that say what they hold, so the parsing logic is easier to review. How the ribbon loads and behaves must stay exactly the same.

The loader reads the ribbon file with an XmlDocument, selects every "tab" node, and then walks down in nested loops. For each tab it reads the "name" attribute and loops over the child bars. For each bar it loops over the child items. For each item that has children, it reads properties by position: index 0 holds the large flag, 1 the image location, 2 the split-button type (whose children are dropdown entries), 3 the tooltip content and 4 the enabled flag. It then builds a CustomRibbonItem from those values. The logic works, but every level is held in a variable called elements plus a number. The numbering also jumps from elements3 to elements5, and it is unclear why.

The real problem is readability. When I see elements2.Item(k) I have to count loop levels to know it is an item node and not a bar. The local bool IsEnabled is worse. It uses PascalCase like a property, so the initializer line IsEnabled = IsEnabled looks like the property is being assigned to itself, even though C# resolves the right side to the local. Someone editing that line could easily misread it.

I will rename the lists by what they hold: tabNodes, barNodes, itemNodes, propertyNodes and dropdownNodes. I will rename the flag and its string to isenabled and isenabledString, which matches the lowercase style already used for islarge, islargeString, image, splitbutton and tooltip. The dropdown list is currently declared as System.Xml.XmlNodeList, while the other lists use plain XmlNodeList. I will drop the qualifier so all of them read the same. The namespace must already be imported, since the other declarations compile without it. I am deliberately not restructuring anything. The code itself hints at a bigger cleanup, such as looking properties up by element name instead of position, or using XPath per level. That would change behavior whenever the file's child order differs, so it belongs in a separate change. This one should be a pure rename.

Because only names change, every edge case behaves as it does now. Items without child nodes are still skipped by the HasChildNodes check. islarge becomes true only when the string equals "true". The enabled flag becomes false only when its string equals "false", so any other value leaves it enabled. Dropdown entries are still read only when the node at index 2 has children. A missing attribute or a too-short property list still throws just as before. I am not fixing that here, but I should notice it while I am in this code.

Nothing outside this method needs to change. Every renamed identifier is a local inside this method. The CustomRibbonItem properties, including IsEnabled, keep their names, so bindings and callers are unaffected. The only care needed is to rename every reference at each level so no stale elementsN name is left. That includes the loop bounds using Count, the Item calls, and the index-2 child lookup. The compiler will catch any I miss.

A test should load a representative ribbon file and check that the resulting tabs, bars and items match what the file describes. It should cover headers, image, tooltip and split-button type, an item marked enabled "false" coming through as disabled, and a split button's dropdown headers appearing in order. Running the same check before and after the rename confirms the output is identical.